When two scores are submitted back to back while the server cannot be reached, only one of them survives. The controller remembers a single in-flight score, so the second submission overwrites it. The first score then never leaves the submit queue and is never kept as a failed score, and it is lost when the client is restarted. Every failed submission should be kept for a later retry, and only a cancelled submission should be dropped, however many submissions run at once.

Right now Submit stores the score in the single field submittingScore, enqueues it on ScoreSubmitQueue and starts the request. HandleRequestFailure reads that field, removes the score from the queue and, unless the error is RequestCancelled, adds it to ScoreList. With two submissions running at once, the second Submit replaces the field before either fails. The first failure then handles the second score and clears the field, so the second failure finds nothing. The first score stays in the queue and never reaches FailedScores.

I'll drop the field and tie the cleanup to each request. A completed handler on the ScoreSubmitRequest gets the request itself, so GetScore() gives the right score with no shared state. I attach the handler before StartRequest, so the failed score is already kept by the time RequestFailed fires and the test can assert on it straight away. The handler ignores unfinished events. It acts only when Remove on the queue succeeds, which guards against running twice. It keeps the score when the state is not FinishedWithSuccess and the error is not RequestCancelled. Success and cancellation just leave the queue. The rest of HandleRequestFailure, including the error mapping and the reset of score and previousScore, stays the same.

The test should submit two scores offline and wait on a CountdownEvent for two RequestFailed signals. It should then check that FailedScores holds 77 and 66 in order, with minor results 5 and 0, that both persist into a new client, and that both load after resubmission.